The print preview launched from the main window cannot tell which report a grid tab holds, because the grid control keeps its report type and report name to itself. The preview needs to read both so it can title and format each report correctly.

In XtraUserctrlGC the report type and report name live in the Private fields m_strReportType and m_strReportName. They are set when the control is built, but nothing outside the class can read them. The main window probably reaches for them when it opens the print preview, and it cannot. The smallest fix is to make both fields Friend. That keeps them inside the assembly and avoids writing new properties when the other Private fields around them stay as they are. A read-only property would guard the values better, but callers might still need to set them, so I'll keep to the field form.

The other tabs now publish their report types as Public constants: Type_Monthly, Type_ShelfLife, Type_ItemRServe, Type_Stock_Count and Type_Inv_Reminder. The preview code can compare m_strReportType against these. Type_Monthly and Type_Stock_Count simply alias the existing private values, so their strings stay the same. A test should check that a grid built for each tab reports the expected type and name through the Friend fields.